The item export on this form does not produce what users need. It queries tag, activity-player and user tables in the lanriRel_TM_Staff database and returns a large set of tag and participant columns, some filled or blanked depending on a "UseTypeColor" config value. What users want instead is the list of project items under the program they have selected, with the activity and program titles, and with column headers that match the item import layout. That way an exported sheet can be edited and fed straight back through import, and the config switch no longer changes the output.

Right now the method reads "UseTypeColor" from the config file at dbhelper.xmlpath. It then builds one of two nearly identical select lists over a derived table. The derived table joins tb_activity, tb_activity_player, tb_player_Activity, tb_tag, tb_category, tb_user, tb_toolUser and tb_toolUserload, all qualified with [lanriRel_TM_Staff].[dbo]. When the flag is not "1", most columns become empty strings. The result is ordered by TagName, and there is no filter apart from "where 1=1". That is a tag and participant report, not an item export. Nothing in it depends on which program the user has chosen on the form.

The cause is that this query does not belong to the item data model. Items live in TItem, linked to Program through program_Guid, and Program links to Activity through activity_Guid. Related export forms are being moved the same way. The prize export now reads NetLotteryPrize joined to TItem, Program and Activity, filtered by the item guid from a text box. I want this form to match: filter on txtprogram_Guid.Text, join TItem to Program and Program to Activity with inner joins, and order by t.item_orderby so rows come out in display order. I pass the guid through albezo.Code.units.SafeSqlLiteral, as the prize export does, so a quote in the text box does not break the statement.

I am replacing the branched builder with one straight select rather than keeping the config check. The two branches differed only in which columns were blanked, and none of those columns exist for items. The Config object and the ReadConfig call go away. The point of the export is that its header row matches what the item import expects. So each column alias except IsSystem is a LangHelper.GetValue(Langt, key) lookup, and the keys follow the import column order. Some keys, such as "活动序号" for the activity title or "DisplayType" for the title-show flag, look unrelated to their fields. They are kept because the import is probably keyed by position and header text, not by meaning. That still needs a check against the import code. I also emit a literal '' as IsSystem in its slot between the DisplayIndex and 冻结天数 columns so later columns stay aligned.

Most item fields are flags stored as '1'. I render them as 是 when the value equals '1' and 否 otherwise, so a null or any other value also reads as 否. Whether the import reads 是/否 back correctly still needs a look. Numeric and text fields pass through as they are: item_PlaceNum, item_EveryTurn, item_ColumnsNum, item_Remark, item_BackgroundImage and item_SubstringNum. Aliases go in square brackets because translated labels can contain spaces or parentheses, as in "中奖率(‱)".

If txtprogram_Guid is empty or matches nothing, the inner joins and the filter give an empty table with headers only, which seems right for an export template. Items whose program or activity row is missing drop out because of the inner joins. The dbhelper instance and the ExecuteDataTable call into aa stay the same. Whatever consumes aa afterward may rely on the old column count and needs checking.

A test should pick a program with several items and check these things: rows come back in item_orderby order; the header count and order match the import template, including the blank IsSystem column; flag columns show 是 only for '1'; only that program's items appear. A second test should cover an empty guid returning zero rows without error. A third should cover a guid containing a quote, which must not break the query.